When a frame layer meets a T-joining wall with a gap between them, layers the user has set to no kind (NONE) in the wall type's framing layer configuration do not behave like sheathing or siding. Those layers should be passable, so the T-join with gap is still made to the frame layer without a split. Today this case has no test coverage, so it can break without notice. Wanted: a configured-as-NONE exterior layer is treated like sheathing or siding here, and a test pins that down, so user-configured layer kinds give a predictable join.

The existing tests here cover where a layer join stops: one finds the stopping layer, checks its function, and checks that it lies in the core boundary. Nothing yet covers the user's per-type framing configuration. A user can reconfigure a wall type so layers that would default to Siding are marked FrameLayerType.NONE. For the T-join-with-gap decision, those layers should be crossed the way sheathing and siding are. The production side of LayerJoinUtilities.IsTjoinNeededForTwithGap probably needs a look to make sure it reads the configured kind and lets NONE through, not only the built-in passable kinds.

I want the test to go through the real configuration path and not fake a layer kind. So I build a three-layer wall type (Finish2, Structure, Finish1, with the core set by the 1, 1 indices), add it to a Document, and wrap it in HostObjectAttrbutesAndLayerInfo. I flip every layer whose FramingLayerType is Siding to NONE and persist that back onto the type. This depends on the default config labelling those finish layers as Siding. If it doesn't, the FindAll matches nothing and the test no longer tests what it claims, so that default is worth checking. Then I place a host wall along X and a T-wall that approaches from the side and ends short of the host's axis, at (5, 0.25, 0), which gives the gap. I take the Structure layer from HostObjectProfileUtilities.GetAllLayers as the frame layer.

The assertion is that IsTjoinNeededForTwithGap returns true for that frame layer, with WallAndInteger(tWall, 0) and XYZ.BasisZ. The test needs imports for the config view model, FrameLayerType, and the utils namespace holding WallAndInteger. A companion CncWood test does the same kind of persistence with the default (Frame) kind, checking that the exporter's host pick takes a wall whose frame layer has parts.